Two bugs need fixing. First, "save" on a loaded TGA or SPR frame writes a file whose format does not match its chosen name, so a ".bmp" is not a real bitmap. Saved images should always be genuine BMP files. Second, dropping an empty .spr after a valid one leaves the viewer inconsistent. The previous sprite set should stay fully usable, including frame counting and paging.

The save handler calls tga.Save(defName) or spr[sprNum].Save(defName) with no format, and Bitmap.Save without a format does not follow the file extension. The output is probably PNG-encoded even when the user picked a .bmp name. Passing ImageFormat.Bmp explicitly in both branches fixes this. I'm choosing that over mapping the extension to a format because the save dialog is meant to produce bitmaps.

The drop handler assigns ReadSpr's result straight to spr and only then checks spr[0] == null before returning. For an empty file, the comment says the previous image stays shown, but spr has already been replaced by the null-headed array. A later click then pages through garbage. I'll read into a local array, bail out on a null first entry, and only then assign spr.

The tests should check two things. The saved file starts with "BM". After a two-frame .spr followed by an empty .spr, a click shows "枚数 2 : 2" and a 2-pixel-wide frame.